The example form places its six sample elements (curve, data field, image, label, line, table) in a grid. Some probably end up partly outside the page. A new report should not open with elements hanging off the page, and a test should catch it if the layout drifts again.

The example-form test creates a report and checks only that the single section holds one element of each of the six types. It never checks where they land. The form places them in two columns 360 apart and in rows 220 apart, so the third row starts low. The curve or table there is probably pushed past the document's bottom edge. I am changing the row offsets in the example form. The test needs to pin the outcome down so the next tweak cannot silently break it.

In the test I build a page rectangle from Point.Empty and started.Size, then walk every element. A ReportLineElement has no box of its own, so I check that both endpoints (X1,Y1 and X2,Y2) lie inside the page. Every other element is cast to ReportContentElement, and its Location and Size rectangle must be contained in the page. I pass element.Type as the assertion message so a failure names the offender. Two points need care. Rectangle.Contains for a point excludes the right and bottom edges. I should also confirm that every element type really is one of those two classes, or the cast yields null and the test throws instead of failing cleanly.